When a build fails to start, the exception handler stores its user-facing explanation in a local named `stacktrace`. That name is misleading, because the value holds only a descriptive sentence plus `exc.Message`, not a stack trace. The name should say what the value is, so readers don't misjudge what gets logged and passed on.

In the catch block of the build routine, the handler builds a string from a fixed explanation plus `exc.Message`. It writes that string to `PackageUtils.OutputWindow.Build`, writes it again wrapped in "--- " markers to `OutputWindow.Errors`, and passes it to `uiThreadCallback` with `MSBuildResult.Failed`. Calling it `stacktrace` suggests the full trace is logged, which it is not. Someone debugging could then expect trace output that never appears. I'll rename it to `message`, which matches what it holds. I'm deliberately not appending `exc.StackTrace` here, because that would change what users see in both panes and in the callback.

This is a local rename only. The text, the order of writes and the callback arguments all stay the same. It fits with the other renames of unclear locals elsewhere, such as `A` to `Copy` and `FourFold` to `OutputFolder`. No new test is needed. Any existing test on the failure message should still pass unchanged.